When the border option is on, every row of labels gets a frame for every column, even when the row holds fewer labels than there are columns. On the last, partly filled row, empty label stock still gets printed boxes. That wastes labels and looks like a misprint. Borders should appear only around labels that actually carry content, and each border should still fit inside its own label. Printing without borders, and full rows printed with borders, should look the same as they do now.

Right now the border boxes are built into the shared header: after CLS, SIZE, GAP and DIRECTION, if printBorder is set, the code loops over labelColumnNum and appends one BOX per column. The header comment says this block is prepended unchanged to every row sent. So every row, including a partial final one, gets boxes across all columns, whether or not a label fills them. The cause is that the box count comes from the layout's column count instead of the labels actually placed in the row.

My fix is to take the BOX generation out of the header and emit it per label, at the point where each label's content is built. After the template placeholders are replaced, and before the printList items are written, I append a single BOX to content for the label's own column. I get that column from labelNum, which counts the label's position in the row starting at 1, so the column index is labelNum - 1. The X offset is the same formula as before, the column index times bqWidth plus labelColumnLength times the column index, each converted with DpiUtils.MillimetersToDots at drive. Width and height are still the label size in dots less the 4-dot boxMargin, so the line stays inside the label. I considered keeping the header loop and changing its bound to the number of labels in the row. But the header is built once and reused, so per-label emission fits the structure better.

One thing I need to check is how labelNum advances and resets. It starts at 1, and I am relying on it to be incremented per label and reset per row. If it is not reset, boxX would run off the row, so I need to confirm the increment in the surrounding loop. The header comment also has to drop its mention of BOX.

A test should check that a full row still has one BOX per column with the same coordinates as before. A partial last row with k labels should have exactly k boxes, at columns 0 to k-1. With printBorder off, there should be no BOX commands at all.